The creature death effect setup names its particle-system modules with cryptic abbreviations such as pm, sm, cm and cmz. A reader cannot tell which module belongs to the clouds system and which to the root system. The code should be easy to follow and safe to edit, with the effect behaving exactly as it does now.

The method gets the EffectCreatureDeath component. It then takes the main, shape and colorOverLifetime modules of e.clouds and the colorOverLifetime module of e.root. From the creature it sets maxParticles to scorePoints, the shape radius to effectSize, and both color gradients to baseGradient. The behaviour is fine, but the local names hide which particle system each module comes from. In particular, cm and cmz differ by one letter yet target different systems, so an edit could easily land on the wrong one. I will rename them to cloudsMain, cloudsShape, cloudsColor and rootColor, which match the e.clouds and e.root fields they come from.

This is purely a rename of method-local variables. The Unity module structs still have to be copied into locals before their setters are called, so I keep that pattern rather than inlining calls. No other code references these locals. The assignments, the comments and the ParticleAttraction target line stay as they are. No new test is needed beyond checking that the effect still renders with the same particle count, radius and colors.